In the operator selection task (TAB_Operatorzy_wybr_stkosz), the link to the RalviNixz table is never set up during initialization. Its data source stays empty, so lookups of SyZak, SyStan and NaStan for the current order and state fail or come back blank. The link needs to be prepared like the other links so those values are available.

During initialization the task takes the permissions source from the parent task. It then configures tableOperatorLink15: it sets fields, creates the table, applies a filter on OperatorMin and assigns the source. tableRalviNixzLink10 and DataSource10tableRalviNixz probably exist in the class, but nothing prepares them here. Any code that reads through link 10 therefore probably gets nothing back. The fix is to give link 10 the same sequence as link 15. It selects SyZak, SyStan and NaStan, calls CreateTable, and filters on both SyZak = @SyZakMin and SyStan = @SyStanMin. It orders by GetKey(1, true) and assigns GetSource() to DataSource10tableRalviNixz.

I place this block before link 15, next to the other setup, so the order follows the link numbers. Staying with the existing SetFields/CreateTable/SetWhereFilter pattern keeps it consistent with how the other links work. I still need to check two things. First, that SyZakMin and SyStanMin are actually bound as parameters. Second, that key index 1 is the right key on that table. A test should confirm that rows matching both parameters come back and that rows matching only one of them do not.